The PlayerScript helper that recomputes the player's row and column from its world position is named CallRowColl. That reads as a typo and hides that it calculates the cell. Give it a name that says what it does, so readers of the movement code aren't misled.

CallRowColl converts the player's world position into Row and Coll. Per its comment, y grows downward in rows, hence the minus sign, and it divides by BlockSize, so y = -130 gives row 2. Both movement paths call it right after Vector2.MoveTowards steps the transform toward NextBlock, so the next neighbour lookup uses the new cell. "Call" suggests it invokes something else, when it actually derives the cell. I'll rename it to CalcRowColl and leave the body and the call order unchanged.

The method is private, so the call sites to update are within this class: the two movement paths. GameController's InitMap doc comment names the method in prose, which the compiler won't catch, so I'll update that by hand. I'll also search the project for any other textual references. There is no behavioural change. The existing movement behaviour, with Row and Coll updated after each step, should stay exactly as it is.